Every access to the game's shared managers is written out as `SingletonBehaviour<GameManager>.Instance` or `SingletonBehaviour<GameLinker>.Instance`. This happens across placement controls, hit controls, rules UI, online mode and popups. It is verbose, hard to read and easy to get wrong. Callers should be able to reach these managers as `GameManager.Instance` and `GameLinker.Instance`, with behaviour unchanged.

In PlacementControls, the allowed participant is picked by comparing `m_Player1.m_GameGrid` with the allowed grid. Any other grid, including null, falls to `m_Player2`. The adjacency rule is read from `m_GameRules.m_AdjacentShips` both during hover handling and in `FindRotatedPosition`. Each of these reads goes through the generic `SingletonBehaviour<GameManager>.Instance`. The same pattern repeats in HitOnGridControls, GameRulesUI, OnlineModeManager and PopupUI, for both GameManager and GameLinker.

The fix is to make `Instance` reachable directly on each manager type. Probably GameManager and GameLinker already derive from SingletonBehaviour<T>, so the inherited static could resolve through the derived name, but that still needs a look. If the static member isn't visible that way, the classes need an `Instance` of their own. Either way, the call sites become `GameManager.Instance` and `GameLinker.Instance`. I prefer that over caching a field in each MonoBehaviour, which would add lifecycle and ordering concerns. It has to be one consistent sweep so the two spellings don't coexist. Every rewrite must resolve to the same object. Nothing about the Player1/Player2 selection or the adjacency checks should change. A compile check plus a quick placement and shot pass, covering a null grid falling to Player2, should confirm identical behaviour.